The ledger view model's customer type description property no longer reliably points at the shared CustomerTypes enumeration now that the ledger's own enumerations live under the Data namespace. It should keep using the shared enumeration so the project builds and customers still show the right type description.

The property returns a description by taking Entity.CustomerType and mapping it to an enum item name with EnumsHelper.GetEnumItemFromKeyValue. It then runs Enum.Parse and passes the result to EnumsHelper.GetDescription. Every reference is the unqualified Enumerations.CustomerTypes. This code sits in namespace EvraTo.Framework.Ledger.ViewModel.Data. Other files are moving their static imports from EvraTo.Framework.Ledger.ViewModel.Enumerations to EvraTo.Framework.Ledger.ViewModel.Data.Enumerations. That means a plain Enumerations in this namespace will now bind to the ledger's own class first. That class probably has no CustomerTypes, or a different one, so the code would fail to compile or describe the wrong type.

I'll fully qualify all three uses as EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.CustomerTypes. A using alias for Enumerations is the other option, but it would change what the name means everywhere else in this file. The code still does the same thing, including Enum.Parse throwing on an unknown key. A test should check that a known CustomerType key yields the shared enum's description.